Asking the compile server for JSON (format=json) fails whenever a result holds more than one child element with the same name. A compile that reports several error lines is one such case. The XML answer lists every entry, but the JSON conversion breaks when it meets the second entry of that name. JSON callers should get all such entries grouped under the one name, like the XML output has them. Callers should also be able to serialize a result object fluently, directly on the object.

Today SerializeToJSONInner builds a JProperty for each serializable object and calls target.Add on the parent JObject. A JObject refuses a second property with an existing name. So as soon as an object has two children that serialize under the same name, such as repeated error-line entries, the add fails and the whole JSON response is lost. XML has no such limit, which is why only the JSON route breaks. I will check the target for an existing token under the new property's name. If there is none, I add the property as before. If it is already an array, I append the new object, which is probably the value of newProp. Otherwise I replace the existing token with a new JArray holding the old value and the new object.

The obvious alternative is to always emit arrays for repeated element types. That would need type knowledge the reflection-based mapping doesn't have. The drawback of my approach is that a single entry stays a plain object while two or more become an array, so consumers must handle both shapes. A collision with a same-named field value also lands in the same array. I also want SerializeToXML and SerializeToJSON usable as extension methods, so the class becomes static. Its protected helpers then have to become private. Existing static-style calls still compile. A test should request JSON for a script with two error lines and expect an array of two, and one error line should still give a plain object.